Several private startup helpers in the main client view model have names starting with "Rpc", such as the ones that load pinned tiles, the user name and application types. They make no remote procedure call. They only load or poll local state with timeouts, so the prefix misleads readers about what the startup sequence does. A local list that collects the leftover application tiles also has an odd, unclear name. Rename these so each name says plainly what the code does. Behaviour must not change, and startup must still run the same work in parallel.

The startup routine starts several tasks at once: pinned tiles, the title bar text, background task registration, the user name, images and application types. It then updates the connection status right away. Three of these helpers are named RpcPinnedOptimizedAsync, RpcUserNameOptimizedAsync and RpcApplicationTypesOptimizedAsync. Their own doc comments describe them as loading. Pinned applications load with a timeout, the user name uses lightweight polling, and application types load with a timeout, with FilteredApps checked every 500 ms for at most 15 s. Nothing in the comments suggests a remote call. The "Rpc" prefix pushes anyone debugging startup to look for network traffic that does not happen. I'm replacing the prefix with "Load", which matches the comments and sits next to the existing SetImagesOptimizedAsync naming style.

Further down, the method that works out which tiles are not yet used builds a list called remainingModerApps. "Moder" is unclear. It may be a typo, or it may refer to something no longer meaningful. The list just holds the entries of FilteredApps whose Id is not in the union of the grouped or suite tile collections, depending on isShowGroup. remainingApps says exactly that. It is a local variable, so the rename stays inside that method: the declaration, both AddRange calls and the return.

I could also drop "Optimized" from the helper names, since it says little. But that would be a wider rename than the problem calls for and would clash with SetImagesOptimizedAsync unless I rename that too. Keeping the suffix keeps the change small and consistent. The methods are private, so all call sites should be in this class. That means the three task assignments in the startup routine are the only places to update. I still want to search the project for the old names in case reflection, string-based logging or comments mention them.

This is a pure rename, so there is no new logic to test. What matters is that the build still succeeds and that startup still starts the same tasks in the same order before the connection status update. It should also still produce the same pinned tiles, user name and FilteredApps. If a test covers the remaining-apps calculation, it should still return the same tiles for both values of isShowGroup. The existing tests should pass unchanged.